The Variable class has a public method, InitializeSolutiuon, whose name is misspelled. It reads badly, it is awkward to type and search for, and the mistake is repeated in the class comments. The method should be called InitializeSolution, every call site should be updated, and the comments should name it correctly. Compile and evaluation behaviour must not change.

Variable exposes InitializeSolutiuon(int numOptions). It allocates the solution array with one slot per option and presets each slot to initialValue. The header comment and the notes in the constructor and the load path tell readers to call Compile and then InitializeSolutiuon before Execute. The typo sits in a public name, so renaming only the declaration would break callers. The model code that compiles each Variable and then sizes its solution with options.Count has to be updated in the same change. I also need to search the rest of the project for any other callers before renaming.

I am doing a straight rename, not keeping the old name as a forwarding alias. Extra public names add nothing here. Other misleading names are being tidied alongside this: ConntectionState, the ConstantDialog_FormClosing handlers in other dialogs, and PushUndoStack2. The method body stays exactly as it is, so behaviour does not change. No new test is needed beyond the build succeeding and the existing evaluation paths still producing solutions after Compile and InitializeSolution run.